The NFC task state handling misbehaves. A device that has a restore file is still logged as "broken state. No restore file" and returned early. One branch also falls through to the "programmed state" log when it should not. Reader-error messages should reach the listener as an identifier, not as localized text.

In the broken-device branch, the error log and the early return sit after the if/else. So even when the if path runs, which is probably the restore case, the code publishes "is in broken state. No restore file" and returns dev. I will move both into the else that sets Device.States.broken. The other path then reaches the trailing break and goes on as normal. In the programmed-state handling, break is only inside the inner if that resets InvalidCrcCounter and sets the state to fix. When that condition is false, control falls through to the "is in programmed state" log and whatever follows. I will move the break after the inner if so that the enclosing block always leaves there.

For the reader error, WriteTaskFailMessage currently gets Resources.NFCReaderError. I will pass the key "NFCReaderError" so the listener side resolves the text. The listener implementations still need a look to confirm they translate that key. Tests should check that a restorable device is not logged as broken and is not returned early, that a device with no restore file still ends up broken with the log, and that the fail message carries the key.